The equipment upgrade selection menu still loads its evolution and upgrade window prefabs through the old window-constants class. That class is being retired, and the rest of the UI is moving to the shared game constants. The menu needs to follow suit so the project builds and both buttons still open their windows.

In UpgradeUISelectMenu, ClickEvolution and ClickUpgrade each instantiate a prefab. They load it with Resources.Load, using a path from GameWindowConstants (PREFAB_EQUIP_EVOLUTION_MENU and PREFAB_EQUIP_UPGRADE_MENU). Then they destroy the menu's own GameObject. Related files are already pulling constants into consolidated places. AvatarWareHouse uses GameConstants.UI_ROOT_PATH and a UiWindowNameEnum name, and CreateItemDetailWindow switches from GameConstants.KIND_* to ItemElementBase.NewItemKind. So this menu should read its two prefab paths from GameConstants instead of the window-constants holder.

The fix is to point both calls at the same-named fields on GameConstants and leave the instantiate-then-destroy flow alone. I'm not adding a local string or a new lookup helper, because the other callers already use GameConstants directly. Before this works, I still need to check that GameConstants actually defines both fields and that their path values match the old ones. A wrong path makes Resources.Load return null, and Instantiate then fails at runtime, not at compile time. A test should click each button and check that the expected window appears and the menu is destroyed.